The steering wheel is laid out wrongly because the screen and texture aspect ratios are truncated to whole numbers. A 1920x1080 screen counts as 1, and a wheel texture taller than wide counts as 0, which makes sizing divide by zero. The wheel should size by its true proportions on any screen and with any texture shape.

Right now `Start` in `SteeringWheel` computes `screenAspectRatio` and `textureAspectRatio` with integer division and stores them in ints. So 1920x1080 becomes 1, and a portrait texture becomes 0. That makes the `textureAspectRatio >= screenAspectRatio` comparison coarse. In the else branch, `height = width / textureAspectRatio` divides by zero for a tall texture. The fix is to make both ratio fields floats and cast the numerator before dividing. The local `width` and `height` also become floats so the derived size keeps its fraction. Casting only inside the division and then storing back into ints would just truncate again. I need to check where `width` and `height` are used later in `Start`, probably to build a Rect or a hit area, and make sure those uses accept floats. The stale comments about integer division and the zero ratio go.

A test should build a wheel with a 128x256 texture, then simulate a touch that begins and a touch that moves. It should assert the angle that `SteeringWheel.GetAngle` gives, to a fixed precision. That pins down that the layout uses the real 0.5 ratio and no longer divides by zero.